The backup parameters view can fail badly in two situations. If the backup reply is not the expected file-backup response, the UI crashes when it checks whether the backup succeeded, and no error appears. If sending the device configuration request throws, the screen hangs forever waiting for device information. Both should end cleanly: the user sees a failure message, and the UI never freezes.

In the backup callback, the response is cast with `as BackupToFileResponse` and `IsSucessuful` is read straight away. If the reply is some other message type, or is null, that read throws a null reference inside the callback and the "backup failed" message is never shown. I want a null cast to count as an unsuccessful backup, so the condition becomes "null or not successful". I keep it combined with the existing `isUiClosed == false` guard, so nothing shows on a closed UI. That seems better than returning silently, because the user should learn that the backup did not succeed.

Device info retrieval has a similar weakness. `ProcessMessage` is called with a callback that sets `deviceInfoRetrievalCompleted`, and then the thread blocks on `WaitOne()`. If `ProcessMessage` throws before the callback can run, the event is never signalled and the wait never returns. I plan to wrap that call in a try/catch, log the exception with `LoggerUtility.Log`, and set the event in the catch so the wait ends. `responseData` then stays null, so the code after the wait probably needs checking to confirm it copes with a null response. Tests should cover a non-matching backup response, which should show the error message, and a throwing `ProcessMessage`, which should not block.